The data-validation repository classes spell out the full interface namespace every time they implement an interface or member. This makes the declarations long and hard to read. Simplify them so the code is easier to maintain, with no change in behavior.

ValidateRepository implements the interface named Brinofen.Data.Core.DataValidation.Validate.Interfaces.IValidateRepository. It spells out that full name on the class and again on the Implements clause of UpdateStatus. UpdateStatus only calls DataUtility.ExecuteNonQuery with "Validate_UpdateStatus" and the mapped parameters. The logic is fine. The problem is the noise from the repeated namespace. I will add an Imports for the Validate.Interfaces namespace and refer to IValidateRepository by its short name. I prefer this to a type alias because it matches the Imports style the file already uses, and it lets every Implements clause shorten the same way.

The sibling repositories get the same treatment: ValidateDetailRepository, ValidateCustomDetailRepository, and ValidationDetailRepository, which imports DataValidation.Interfaces instead. The one risk is an ambiguous name. IValidateRepository could also resolve through Brinofen.BusinessObjects or Brinofen.BusinessObjects.DataValidation, and that still needs a check. A build that compiles cleanly and the existing tests passing are enough, because the method bodies stay the same.